In the installer edition, the ribbon buttons on the main window for testing the card reader, reading a card (读卡), clearing a card (清空卡) and making a card (制卡) do nothing when clicked. An installer who puts a card on the reader and presses 读卡 sees no card data. The four buttons should run the matching make-card operations against the connected reader, just as the other editions do. The installer context should also be the one that card operations use. Without this, installers cannot read, clear or make cards from the main window, so the edition is useless on site.

The main form's designer code creates btnTestCardReader, btnReadCard, btnClearCard and btnMakeCard with captions and ids, but it attaches no ItemClick handlers to them. Clicking any of them therefore does nothing. There is a second gap. When the installer app context sets AppType to NfcAppType.Installer, it never registers itself with CardOperationHelper. Card operations started from the installer probably run against whatever context was set before, or against none.

I'll wire each button's ItemClick in the designer to a handler in the main module view. Each handler goes through DoButtonAction on its own button, fetches the make-card module with GetModule<IMakeCardModule>(ModuleEnum.MakeCard), and calls SearchCardReader(null), ReadCard(), ClearCard() or MakeCard(). I'll keep the handlers thin and talk to the module only through the IMakeCardModule interface. The card logic already lives in that module, so the form doesn't need to know which concrete make-card module is loaded. Next to the AppType assignment, the installer context will call CardOperationHelper.Init(this).

There are two traps for the test. First, the make-card view subscribes to the SensorController's CardSensorActionChanged on a task started from the module's Init, so pressing the button right after showing the form can race that binding. Second, in auto work mode the reader monitor reads the card rather than the 读卡 button, so the test has to set SystemWorkMode.ManulMode before clicking. Otherwise it would not prove that the button does anything.

The test builds an InstallerAppContext, initialises it, and logs in as admin. It asserts that CardOperationHelper.AppContext is the installer context and loads village property data. It then shows the WorkForm and spins for up to 10000 ms until the NormalMakeCardModule's view appears in the invocation list of that private event. Next it puts a fresh uid on the simulated reader, switches to manual mode, and invokes BarItem's non-public OnClick on btnReadCard through reflection. Finally it asserts that the view's cardInfo CardId equals the uid. In a finally block the test unloads the module, disposes the form and re-initialises VillagePropertyDataHelper with the shared ctx, so later tests are unaffected.